Rome and Egypt shows empty reels while they stand still. Once the game has loaded and the reels are at rest and not fading, none of their symbols appear on screen, so the player sees blank reels. The still reels should draw every symbol they hold, five reels of four rows at the least. A test should guard against this going wrong again.

In the Rome and Egypt game's symbol rendering, the loop over a reel's six symbol slots skips a symbol when the reel's iFadeState equals ReelFadeStates.VISIBLE, or when that symbol's anim state is SymbolAnimStates.INVISIBLE. The first condition is the wrong way round. A reel standing fully visible has all its symbols skipped, while a reel that should be hidden would get drawn. The fix is to compare against ReelFadeStates.INVISIBLE and keep the per-symbol INVISIBLE check as it is. I don't want to drop the fade check entirely, because a hidden reel really should draw nothing. I don't need to think about the other fade states here beyond that: they keep drawing, as they did before.

For the test, I don't want to rely on images. The renderer counts its z position down by one for each draw, so reading QueryNextZPos before and after calling RenderSymbolsLayer on a loaded game gives the number of draws. I'll put that in a small generic helper. It loads through the controller, runs a few frames so the game settles, measures the draws of a given layer, and then unloads. That way other games can reuse it. The Rome and Egypt test should assert at least twenty draws, five reels times four rows. I use a lower bound rather than an exact count because the layer may draw more than the visible rows, and an exact figure would be brittle.